The "story" app message does not reliably land the player on the story menu select screen, because it never says which scene to load. Also, the webview link must keep sending the session's id and access tokens now that the session stores them under different names.

For "story", the handler in ApplicationLayerManager sets flag and menuTarget to ScreenId.StoryMenuSelect. It leaves sceneKind untouched. The target screen probably lives in the main menu scene, so the transition can go to whatever sceneKind held before. I will set sceneKind to SceneName.MainMenu in that case, which probably matches how the other menu-target cases are handled; that is worth a quick check. A test should show that a "story" message ends in the MainMenu scene with StoryMenuSelect as the screen.

The webview branch reads IdToken and AccessToken from the user session. The session now holds the id token in Locale and the access token in Notes; the token-file reader fills them in that order. Those old accessors are going away, so I switch to Locale and Notes. I keep the query keys id_token and access_token. A test should confirm that the URL from Server.DirectParameterAdd carries each token under the right key, not swapped.